The nested lambda-cache wrappers inside SerializationStreamUtils (the plain `__c` one and the generic `__c__16`, `__c__20`, `__c__24` and `__c__32` ones) declare their native class, field and constructor handles, but nothing ever fills them in. Creating one of these wrappers or reading its cached singleton or delegate fields therefore works against zero handles and cannot reach the game object. Each wrapper, including every generic instantiation, should bind to its matching native class the first time it is used. The aim is that these helpers behave like the other bound types in the namespace.

Right now each of these nested types carries static readonly IntPtr fields such as NativeFieldInfoPtr___9, NativeFieldInfoPtr___9__16_0 and NativeMethodInfoPtr__ctor_Public_Void_0. The public constructor passes Il2CppClassPointerStore<...>.NativeClassPtr into IL2CPP.il2cpp_object_new. None of these types has a static constructor, so the class pointer store for them is never set, and the readonly fields keep their default of zero. The constructor then asks the runtime to allocate an object of a null class. Any accessor built on the field handles reads through a null field pointer. The wrappers exist, but nothing connects them to the native side.

The fix is a static constructor on each type that resolves the class pointer, runs il2cpp_runtime_class_init so the native statics, including the `<>9` singleton, are initialised, and then looks up the field and .ctor handles by name. Readonly statics can only be assigned in a type initializer, so a static constructor is the natural place. It also matches the pattern the sibling VisualTreeAssetExtensions types use for their own nested `<>c` and bridge classes, which keeps the bindings consistent. Resolving lazily inside every accessor would also work, but it would mean dropping readonly and repeating lookups on hot paths.

The non-generic `__c` is simple. I get the outer class with GetIl2CppClass("RenriNo.dll", "RenriNo", "SerializationStreamUtils"), take its nested type `<>c`, and fill `<>9` and `.ctor`. The generic ones need more care. The nested types are open generics named `<>c__16`1` and so on. A closed instantiation has to be built from the open class's type and T's native type via MakeGenericType, and then turned back into a class pointer through the type handle. The payoff is that the CLR runs a separate static constructor for each closed `__c__16<T>`. Each T therefore gets its own class pointer and its own field handles, which is exactly right, because the native statics differ per instantiation too.

There is one edge case. The generic path depends on Il2CppClassPointerStore<T>.NativeClassPtr already being set when the type initializer runs. If T has not been bound yet, MakeGenericType would receive a type built from a zero pointer. For normal interop types, touching the store should trigger their registration first, but that ordering probably deserves a look for primitive or value type arguments. The field names differ per type (`<>9__16_0`, `<>9__20_0`, `<>9__24_0`, `<>9__32_0`), and a typo in any of them would silently leave a zero handle. I also notice that the lambda-body method handles, such as the `__cctor_b__44_0` and `Add_b__NN_0` ones, are declared alongside. Whether they are resolved anywhere still needs checking.

The other files change in the same way: VisualTreeAssetExtensions and its nested LambdaCache, BridgeTreeHandleDebug and SIBridgeTreeHandle gain equivalent initializers. Further bound types probably need the same treatment, so I will scan for other nested wrappers that have handle fields but no type initializer.

A test should instantiate `__c` and confirm its class pointer and the `<>9` field handle are non-zero. It should also confirm that reading `<>9` yields a live object. For the generic wrappers, it should use two different type arguments and check that both class pointers are non-zero, that they differ, and that each one's `<>9__NN_0` handle resolves. Constructing an instance through the public constructor must no longer hand a null class to il2cpp_object_new.